The P296 fence-building game, where a farmer digs grid cells to fence a field of a given area, has no playthrough test. Add one that opens the game and checks several things: the first question asks for an area of 2, and digging two cells answers it. A wrong answer to the next question (area 3) costs a life, shows the fenced area and perimeter, records the answers, and shows the example solution. Finishing the game then reaches game over with its lesson name. Without this test, regressions in this scene go unnoticed.

Other games in this test class already have playthrough tests built on GamesAL1.Open, Answer, RunToEnd and AssertGameOver. GameManager_P296_AL has none. The scene builder for it now gives each grid point a FenceBuilder_Point_AL component and four fence widgets (L, R, U, D). It also adds two ground sprites to list_GroundSprite, and gives each of the 35 example points a ground child, a dug child and fences. That setup should let the game run headless, so a real test can drive it.

The player's input here is dragging the selector over cells and then pressing submit. I'll write a small Dig helper that first waits until bool_Submitting is false, since the farmer has to be ready. It then sends OnTriggerEnter2D to the selector with each grid point's collider, looked up in arr_GridPoints by column and row, and finally calls Button_Submit. Calling the trigger message directly is simpler than moving the selector and hoping physics fires.

The test should pin down several things. The first label must read exactly "Area = 2 square units." Digging (2,2) and (3,2) must count as correct. The next question must ask for area 3. Giving the same two cells again must be wrong and leave 2 lives. The area and perimeter labels must read "Area: 2" and "Perimeter: 6", because two adjacent cells have six fence edges. Both recorded answers must be "Area: 2". Exactly three example points must have their dug child (child index 1) active, which matches an area of 3. Finally, digging a single cell until the end must reach game over with "Build shapes with a given area and perimeter".